The static repository's read methods (the findElementsEnd overloads and the fillList overloads) react to any exception by calling themselves again with the same arguments. If the database stays unreachable or a query keeps failing, this recursion never ends. The thread keeps holding the operation lock, logs the same error again and again, and in the end the stack overflows and the process dies. Each read should retry only a small, fixed number of times, and when it still fails it should return an empty list instead of looping forever.

Right now every one of these read methods wraps its query in a try/catch, and the catch just calls the same method again with the same arguments. Some of them first print a "StaticRepo-NN-" message plus the inner exception message. That is fine when a failure is a one-off glitch. When the failure keeps happening, though, nothing stops it: a bad expression, a schema mismatch or a lost connection makes the method recurse without end. Most of these methods take OperationMutex outside the try, so the recursion re-enters a lock the thread already holds. Monitor allows that, so nothing blocks, but the lock is never released, every other caller waits, and the process finally crashes on stack overflow.

I want to keep the "try again" idea but give it a bound. I'll add a private constant NbEssais set to 3 and wrap each try in a counting loop. The catch keeps its logging and then returns an empty List<W> once the attempt number reaches the limit. Otherwise it falls through and the loop tries again. A loop is better than passing a depth counter through the recursive calls: it doesn't grow the stack, it doesn't change any public signature, and the lock handling stays exactly as it is. The code suggests one other route, letting the exception propagate after the last attempt. I'm choosing the empty list because callers presumably expect a list today and may not catch anything. I should still check whether any caller needs to tell "no rows" apart from "failed". The single-argument findElementsEnd(search) takes the lock inside the try, so there each attempt releases and re-acquires the lock, which is acceptable.

Since the body of the loop is the try/catch statement itself, the loop needs no braces. Every path out of it either returns a result or returns the empty list, so the compiler won't complain about a missing return. The unused variable e stays in the catches that don't log. Retries happen right away with no delay. That matches the current behaviour, but it won't help much against a longer outage.

A test should use a context or query that always throws. It should check that each overload returns an empty list instead of hanging or overflowing, that the query is attempted exactly three times, and that OperationMutex is free afterwards. Another test should make the first attempt fail and the second succeed, and check that the real results come back.